When the console host prints an object, or echoes a value after a `set`, any property that holds another object is dropped completely. Only primitives, enums, strings, decimals, dates and URIs are listed. A camera item or a nested settings object therefore looks empty or incomplete, and I can't see what I just changed or picked. The printout should also show the simple properties of objects held one level down. Lists should still appear as an item count.

Today `Describe` renders a simple value with `ToString` and an enumerable as a bracketed item count. For any other object it lists only the properties whose values are null or of a small set of plain types. Any property holding another object is filtered out. The check for the top-level value also accepts `TimeSpan` and `Guid`, but the per-property filter does not. So a `TimeSpan` or `Guid` property disappears too, which is an inconsistency on top of the missing nesting.

I'll pull the plain-type check into one `IsSimple` helper so both places agree. Then I'll let `Describe` take a depth that defaults to 1. A property whose value is neither null nor simple is kept only while depth is above zero and the value is not an enumerable. Such a value is described recursively with depth minus one. Existing one-argument callers, like the echo in `Set`, automatically get one level of nesting. I'm not recursing without a bound because view models and their items probably point back at their parents or at services. That could produce endless output, and nothing in the filter guards against cycles. Collections inside nested objects are skipped rather than counted, so the line stays short. ICommand properties remain excluded as before.

A test should cover an object holding a child with simple properties and check that the child's properties appear inline. It should show that a grandchild object is omitted at the second level, that a `TimeSpan` property is now listed, and that a null property still prints as null.